Several screens still save a record when a required field or grid column is blank, so incomplete rows reach the database. Save should refuse, name the missing field, and write nothing. Tests that save a payment batch with a blank check number must then supply one.

Screens are getting a shared rule: at Save, a blank required field or column is named in a dialog and nothing is written. The setup screen's Wash Account and the check import screen's Check Nbr and Apply To Doc are examples. The payment batch's cNARefNbr is probably required too. This import test builds a batch with PaymentScreenTests.NewBatch and presses Save while cNARefNbr is still empty. It depends on that Save so the batch is numbered before cbImport runs. Under the new rule the Save would be refused, and the import step would then test nothing useful.

I keep the rule as it is and make the test supply a check number: I type "CHK7" into cNARefNbr before Save. Cancelling the import dialog must still change nothing, so the assertion after cbCancel now expects "CHK7" and "0.00" for cNARefNbr and cOrigDocAmt instead of an empty reference. This also pins that Cancel leaves the typed reference in place. Other tests that save a batch through NewBatch with a blank reference probably need the same fix, so I should look for them.